In the WMPRef search-results code, label and list-view text is read with a redundant `.ToString()` call on values that are already strings. Examples are `lblSearchFor.Text.ToString()` and `lstSongsAlpha.Items[...].SubItems[n].Text.ToString()`. This appears dozens of times across the song, artist and album result handlers. It adds noise, hides which reads really convert a value (the `Tag` reads), and makes the repeated per-slot blocks harder to scan. The calls should be removed throughout so the code reads plainly. Search, selection, paging and display behaviour must stay exactly the same.

Right now this file reads the search mode with `lblSearchFor.Text.ToString()` in both `DoSearch` and `TitleButtonClick`. The eight-slot selection switches copy titles and artists out of `lblArtistTitleN.Text.ToString()` and `lblArtistArtistN.Text.ToString()`. The song, artist and album fill routines pull columns from `lstSongsAlpha.Items[StartIndex].SubItems[n].Text.ToString()`. `Control.Text` and `ListViewSubItem.Text` are declared as `string`. Calling `ToString()` on a string just returns the same instance, so every one of these calls is a no-op that only adds clutter.

These calls matter beyond style because they sit right beside reads that really do convert. `picArtistN.Tag.ToString()`, `pnlTitleN.Tag.ToString()`, `lblArtistTitleN.Tag.ToString()` and `lblArtistArtistN.Tag.ToString()` all turn an `object` into a string. When everything carries `.ToString()`, a reader cannot tell which values are real strings and which are object tags. I want the `Text` reads to stand bare so the `Tag` conversions stand out.

I'm keeping the fix narrow: drop `.ToString()` wherever the receiver is a `Text` property, and leave every `Tag.ToString()` alone. I considered switching the `Tag` reads to casts (`(string)Tag`) or `Convert.ToString`. That would change behaviour when a tag is null or not a string, and it goes beyond a cleanup. Folding the eight near-identical `case` blocks into arrays of controls is also tempting, but it is a real restructuring and belongs in its own change. The same goes for the separate `lblSearchFor` / `lblSearchBy` mode labels used in different files; I'm not touching that naming here.

The one edge case to think through is null. `string.ToString()` on a null reference throws, while a bare read just passes null along. WinForms `Control.Text` and `ListViewSubItem.Text` normally return an empty string rather than null, so in practice nothing should differ. The subitem reads sit inside `try` blocks. If any column index is out of range, the exception comes from the `SubItems[n]` indexer either way. The switch on the search mode still matches the literals "1", "2" and "3" by value. `DoSearch` still falls back to the song search for any other value, and `TitleButtonClick` still selects nothing for other values. The text comparison of `SongCount == "1"` for "(1 Song)" versus "(n Songs)" is unaffected.

The same pattern shows up in the sibling result forms: `lblSearchBy.Text` switches, `Scroll`'s `int.Parse(lblMaxPage.Text.ToString())`, the album fill loop that reads `lblSearchFor.Text` once into `strSearchOpt`, and the subitem reads in the paging code. I'll clean those in the same sweep so the codebase stays consistent. After that, a search for `Text.ToString()` across the project should come back empty. Any remaining hits still need a look to confirm their receiver really is a string property.

No new behaviour needs testing, but a regression check should pin the existing paths down. For each mode value ("1", "2", "3" and something else), the right fill routine should run and the correct slot should be selected on a title click. Selecting a song slot should yield the same URL, title, artist, album and duration as before. The artist slot text should still render "(1 Song)" for a count of "1" and the plural for, say, "12". Paging right should stop at the value in `lblMaxPage`. A build is the main guard, since every edited expression keeps its `string` type.